The PDF report code runs XSLT with more reach and more work than it needs. The path-based and reader-based stylesheet loads allow embedded script and document(). Stylesheets passed in as strings go looking for imported files next to a base path. The diagram setup runs the whole SVG transform only to hand back a root node. The SVG is then built in memory and re-serialised before it reaches disk. The wanted outcome has four parts. Plain report stylesheets load with default settings. String stylesheets stand alone. Diagram setup only loads things. The SVG is written exactly as the stylesheet emits it.

Today each of the report loaders calls xslTransform.Load with XsltSettings.TrustedXslt and a new XmlUrlResolver. This covers the path overload, the XmlReader overload and the string-document variant. The string variant also builds its reader with basePath so that xsl:import and xsl:include resolve beside it. CreateNodeFromXsltv2 loads _diagramTransform and _diagramData, then calls the private Transform helper with no arguments and returns the DocumentElement of the resulting SVG. CreateSvg calls the same helper again with the diagram parameters. The helper transforms into a MemoryStream, loads that into an XmlDocument, and the caller saves the document to diagram.OutputLocation. So every diagram is transformed twice and parsed once more on the way out.

The first two loaders only need plain XSLT, so I'll drop to the one-argument Load and let the default settings apply. Stylesheets passed as strings are meant to be self-contained. I'll create the reader without basePath and pass a null resolver. I keep TrustedXslt there, because the comment says document() and script are still wanted. I'll rewrite that comment so it says includes and imports are no longer resolved. The basePath parameter probably becomes unused afterwards, and its callers still need a look.

For the diagrams, CreateNodeFromXsltv2 becomes a pure setup step. It still loads the XSLT with TrustedXslt and a resolver, because its summary promises that document() and xsl:include resolve relative to the XSLT. But it returns _diagramData.DocumentElement instead of running the transform. CreateSvg then transforms straight into a stream from File.Create on OutputLocation. That also lets the Transform helper go. I considered keeping the helper and just skipping the first call. But the XmlDocument round-trip is the part that rewrites the output. The stylesheet's xsl:output settings are honoured when the transform writes to the file stream directly, whereas Save re-serialises them its own way.

The return value of CreateNodeFromXsltv2 changes meaning, from the SVG root to the data root. Every caller needs checking for anything that inspected the SVG from it; those have to read the written file instead. The XML doc comments on both methods must describe the new split. There are also edge cases. File.Create truncates any existing file at once, so a transform that throws partway leaves a partial SVG behind. The old code wrote only after the transform had succeeded. CreateSvg now also depends on CreateNodeFromXsltv2 having run first, as before. Any report stylesheet loaded through the first two paths that relies on script or document() will now fail, so those stylesheets need a look.

Tests should cover several points. After CreateNodeFromXsltv2, the returned node is the data file's root and no output is written. CreateSvg writes exactly the bytes the transform produces, with parameters applied and null-valued ones skipped. A string stylesheet with an xsl:include fails to load rather than pulling in a neighbouring file. On a load failure in that path, _result stays as it was before the call.